The UI tests reach windows by calling their private handlers directly, for example Button_Click on a picture box or dgData_UserDeletingRow. That skips the real mouse and keyboard path, so they miss bugs the user hits, especially on Mono, where the grid behaves differently. Clicks and keys should reach the controls the way real input does, so the tests exercise what users actually do.

Right now the test helper's `Click` looks up the window's private `Button_Click` and calls it by reflection with the picture box and `EventArgs.Empty`. `Call` does the same for any handler. That bypasses MouseDown/MouseUp, hit-testing, focus and the grid's own key handling. So a test passes even when a real click would crash. For example, `Button_MouseUp` runs after Cancel has already disposed the window and its image. It also hides that Mono's grid deletes on Delete without raising UserDeletingRow.

I'll replace `Call` with a `Send` that hands a built `Message` to the control's protected `WndProc`. `Mouse` then walks `GetChildAtPoint` down to the innermost visible child, offsetting the point as it goes. It sends a left-button down (a double-click message after the first click) and then the button up to that same control. `Key` sends a key-down. `Click` becomes a mouse click at 5,5 on the picture box. This is better than raising events myself, because the control's own code decides what happens. The callers need adjusting. The deletion test should select a row header through a cell-click helper and press Delete, then check the data row's state rather than `e.Cancel`. The tests should pin down that Cancel survives its own close, that grid double-clicks reach date cells, and that rows added through the record window are saved.